When an ActiveX control is released or closed in DtmMain (in PrepareToRelease and CloseActiveXControlRequest), the local variables holding the container and its event interface are called "icon" and "op". These names say nothing about what the variables hold. This makes the release and close paths hard to read and maintain. The names should describe the FDT container and the DTM events interface, and behaviour must not change.

In both places the code detaches the ActiveX id from genBOObject. It casts objcontainer to IFdtContainer and stores it in "icon", then casts that to IDtmEvents and stores it in "op". If op is not null, it calls OnApplicationClosed with strInvokeId, and after that check it logs the release or close message. The logic is correct, but "icon" wrongly suggests an image and "op" gives no hint at all. The same vague naming is being cleaned up elsewhere in the project: the DTM class field enumVar is becoming dtmState, and it already has fields named FdtContainer and DtmEvents. So I rename the locals to container and dtmEvents, which match those conventions.

This is a rename only. The casts, the null check, the OnApplicationClosed call and the log text all stay the same. I have to rename every use inside each block so nothing refers to the old names. Both blocks repeat the same logic, and pulling it into a helper might be tidy, but that goes beyond a naming fix. Nothing new needs testing; the existing tests for the release and close paths should still pass, with OnApplicationClosed still called once each time.